The code generator writes its pages with form actions and redirects that point at lowercase handler names such as `_edit_save.ashx` and `_orderby_set.ashx`. The generated handler files probably use mixed-case names, so the targets do not match. On case-sensitive hosts, or under a strict naming convention, the forms fail to reach their handlers. The generated references should match the handler file names exactly.

In this file, the edit page template builds its form with the action strTable + "_edit_save.ashx", and the order-by page posts to strTable + "_orderby_set.ashx". The handlers are probably written out as _Edit_Save.ashx and _OrderBy_Set.ashx, though I should confirm the names where they are created. I'll change the action strings to those casings. I'm leaving the form id and name attributes alone (form_X_edit, form1) and the CreateTransferField argument strTable + "_orderby", because those are identifiers inside the page, not file references.

This should not stop at this file. The other edit generators build the same _edit_save action, the add-new generators build _addnew_save and need _AddNew_Save, and the default page redirects to _list.aspx, which should become _List.aspx. I still need to check the other generators for any lowercase targets I haven't found yet. A good test generates a sample table and checks that every form action and redirect in the output exactly matches, case included, a file that the generator actually wrote.